Across the Topaz rendering and layout code, debug messages are logged with a bare numeric level, the literal 2, in every call. A reader can't tell what severity that number means without opening the logging class, and the calls can drift if levels are ever renumbered. Every such call should name its level using the logging library's own debug level instead. The level each message is emitted at, and the message text, should stay exactly as they are. This is a readability and maintenance cleanup, not a behaviour change.

Right now every diagnostic in this file passes the literal 2 as the first argument to Log.log. That covers the render and layout discarder callbacks, the "Discarding data for locations" messages in the trimming code, canvas creation, the "Laid out locations" message, and both "Rendered y coordinates" messages. The same pattern appears in the render context, the cache cleanup, block discarding, and the block spec and style compatibility checks. All of these are chatty tracing output, the kind that belongs at a debug level. Nothing at the call site says so, though. The 2 only means something to someone who has looked up the logging class.

The fix I want is to refer to the level by name, Log.DEBUG, everywhere 2 is used today. Before I commit to that, I need to check in com.selvano.common.log.Log that DEBUG exists and really has the value 2. If it maps to something else, swapping the constant would quietly change which messages show up under a given log threshold, and that is exactly what this change must not do. I'll confirm this rather than assume it. The whole point is that runtime output stays identical.

I could instead define a local constant in each class, or add a small debug helper that wraps Log.log. A helper would also let me skip the string concatenation when debug logging is off. That would touch behaviour and call shapes, though, and it would spread a second way of logging across the codebase. Using the library's own named level keeps each call's shape unchanged and keeps the meaning in one place. It also makes these calls look like any other code that already uses the named levels.

Some files don't import Log and call it fully qualified as com.selvano.common.log.Log.log. This shows up in the block spec compatibility checks. There the level has to be spelled out fully qualified too, so I don't have to add imports or worry about name clashes. I'm deliberately leaving the message strings alone. That includes the render and layout discarder messages, which run straight into minY with no space after "y coordinates". Fixing the text would be a separate, visible change to log output, and it would muddy a change meant to be purely mechanical. The concatenation expressions, including the extra parentheses in the location messages, stay as they are.

The same substitution has to happen everywhere the literal 2 is used as a log level. That includes files I'm not editing in this pass, so I'll search the project for Log.log calls with a numeric first argument and convert them all together. If I find other numeric levels, such as ones meant as info or warning, I'll map them only to the constants whose values match. I won't guess from the message content.

For testing, the key thing to lock down is that the emitted level doesn't change. That means a check that Log.DEBUG equals 2, or a test that captures log output and confirms these messages still appear when the threshold allows level 2 and are still suppressed when it doesn't. A simple capture around creating a view and laying out a segment would confirm that messages like "TOPAZ RENDER SEGMENT: Creating canvas." still come through at the same level with unchanged text.